The sentinel member of the `Item.Category` enum, which means "no category", has been renamed as part of a wider cleanup of category enums. The item info storage panel still refers to it by its old name `NONE`, so the project no longer builds. The panel should keep its current behaviour with the new name. It lists storage building types, matches buildings, and shows current amounts and day/week history for either a specific item or an item category. When neither an item nor a category is set, it lists nothing. Nothing the player sees should change.

In `ItemInfoStorageUI`, `itemCategory` is compared against `Item.Category.NONE` in several places. It is checked when gathering building types through `GetItemsByCategory`. It is checked when skipping rows, because with neither an item nor a category set, no storage buildings are listed. It appears in two building-matching branches, in the current-amount lookup against `itemCategoryQuantityDict`, and in the day and week history lookups. Every one of these treats that member as "no category selected". Since the member has been renamed, each reference fails to compile.

I could add an alias named `NONE` back into the enum so this file stays untouched. That would leave two names for the same sentinel and would hide any leftover uses of the old name. I prefer to update the call sites to the new name. Each comparison keeps its exact sense: `!=` stays `!=`, and the one `==` that triggers `continue` stays `==`. The item branch still takes priority over the category branch wherever the two are chained with `else if`.

I still need to confirm that the rename does not change the sentinel's underlying value. Category values are used as dictionary keys, for example in `itemCategoryQuantityDict` and the history dictionaries, and possibly in saved data, so a shifted number would quietly break lookups. `ItemInfoStorageBuildingTypeRowUI` makes the same check before reading storage capacity, so it needs the same update. A project-wide search for the old name should catch any remaining references. The same cleanup also touches terrain categories elsewhere, such as `DesertWellInfo`, but that work is separate from this file.

Beyond a clean build, a test should pin down the following. With only a category set, the panel lists the storage building types for the items in that category and shows the category total. With neither an item nor a category set, no storage buildings are listed and the amount stays at its default. With an item set, the item path is still used even if a category is also present. Day and week history should follow the same rules.